The enemy unit sets the depth (z) of its sprite and health bar from a hard-coded offset of −20, written out separately at every place where the depth is recomputed. The battle stage already has a shared depth offset that other sprites are meant to use. If that shared value is ever tuned, enemies drift out of order with everything else, and their health bars can end up behind or in front of the wrong sprites. Enemy depth sorting should follow the battle stage's shared setting, so changing it in one place updates enemies consistently.

The enemy unit computes a sort depth as its local y divided by 10 plus a literal −20. It does this for the background and foreground health bars when they are first laid out, again for both bars whenever the health display refreshes, and for the sprite in three movement or state branches. Each of those branches has a left-facing and a right-facing case. The comment above the initial layout says this formula is reused for the sprite during movement and that the copies must stay matching. At the moment nothing enforces that except care, because the −20 is typed out about ten separate times.

The real issue is that the offset belongs to the battle stage, not to this one unit. `BattleStageManager` already exposes `SPRITE_DEPTH_PLUS_AMOUNT` for this purpose. Other sprites on the stage probably sort against it, so a literal here can silently drift from it. I want every z computation in this class to use that shared value. Then the sprite and both health bars always agree with each other and with the rest of the stage.

One option is a private helper on the enemy unit that returns the depth for its current y, so the formula lives in one place. It is tempting given how often the expression repeats. But the immediate risk is the constant diverging from the stage's value, and pointing at the existing stage constant fixes exactly that with the smallest change. The divide-by-10 part is the same everywhere already. I am keeping the expression shape unchanged, local y over 10 plus the offset, so the arithmetic stays identical apart from where the offset comes from.

I need to confirm that `SPRITE_DEPTH_PLUS_AMOUNT` currently equals −20. If it does, rendering is unchanged. If it doesn't, enemies shift depth relative to their old placement, which is the intended consistency but worth knowing before shipping. The comment near the health bar setup still quotes "− 20" and its worked numbers: y = 100 gives z = −10 and y = 200 gives z = 0. Those examples are only accurate while the constant stays at −20, so I should check whether the comment needs rewording to refer to the shared offset. I should also check the constant's type. Local y is a float, so adding an int or float constant gives the same result, but a differently typed constant would need a look.

Within the movement branches, the left-facing and right-facing cases set exactly the same z. I am leaving that duplication alone, because merging them is a separate cleanup and not what this change is for. Every occurrence in this class must switch over, though. If I miss even one, the sprite and bars sort differently whenever that path runs, which is the mismatch the comment warns about. Other unit classes may also hard-code −20 and probably deserve the same treatment, but that needs checking separately.

For a test, I would place an enemy at a known local y and read back the z of the sprite and both health bar pieces after setup, after a health refresh, and after each movement path. All of them should equal y / 10 plus the stage constant. With the constant at −20, a unit at y = 100 should give −10, matching the documented example.